The SDO client corrupts transfers when a synchronous read or write is issued while a queued asynchronous transfer is in progress, or when two threads call the synchronous methods at once. Both paths drive the same client state machine and data buffer, so frames and data from one transfer leak into the other, and either call can come back with wrong data or a bogus abort. Each SDO transfer, synchronous or queued, should run to completion alone, with the others waiting their turn, so that mixed use of both APIs from several threads gives correct results.

Today ObjectRead, ObjectReadBlock, ObjectWrite and ObjectWriteBlock each check whether to hand the request to the async queue and return CANOPEN_ASYNC_TRANSFER; otherwise they call the matching Internal* method straight away on the caller's thread. Separately, ProcessAsyncRequests polls the exit event every millisecond, dequeues one SDOAsyncTransferItem at a time and calls the same Internal* methods on the worker thread. The comment there claims only one transfer ever drives the shared state machine, which is true among queued items but says nothing about a synchronous caller. Nothing stops a caller thread and the worker, or two caller threads, from being inside Internal* methods together, and they share one state machine and one buffer.

The fix I want is a single private lock object, held for the entire duration of each transfer. On the synchronous side I take it around the call to the Internal* method in each of the four public entry points, after the async decision, so queuing stays non-blocking. On the worker side I wrap the whole switch over item.Operation in the same lock. The lock covers the full transfer, not individual frames, because the state machine's meaning only holds across a complete request/response sequence; interleaving at a finer grain would still mix transfers.

I considered routing synchronous calls through the queue and waiting for completion instead. That would serialise everything through one thread, but the existing comment says the completion event is raised before Signal and that handlers may make synchronous calls; a handler running on the worker thread and waiting for the worker would hang. With a lock, the worker releases it before raising AsyncTransferComplete, since the event and Signal come after the locked block, so handlers run without holding it. Even if a handler did call in while it was held, Monitor locks are reentrant on the same thread, so that does not deadlock. Putting the lock inside each Internal* method would work too, but keeping it at the call sites leaves the Internal* methods as plain single-transfer logic and makes the worker's one-at-a-time rule explicit in one place.

Edge cases: a synchronous call that arrives while a long block transfer is running now blocks until that transfer ends; how long that can be depends on the timeouts inside the Internal* methods, which probably bound it, but that still needs a look. Out parameters on the items are assigned inside the lock, so the data and error code are complete before the event fires. The exit check in the worker loop stays outside the lock, so shutdown waits at most for the current transfer.

Nothing else in the client should need to change as long as every path into the state machine goes through these four entry points or the worker; I should check that no other method touches the shared buffer or state directly. The comment on ProcessAsyncRequests gets a clause about the lock, and the field gets a short note on what it guards.

A test should pin down the overlap: start an asynchronous read against a server whose ReadRequested handler can be made to pause (the test helper's new onRead hook probably serves that), then issue a synchronous read of a different object from another thread while the first is stalled. Both must return their own correct data with NO_ERROR, and the synchronous one must only finish after the queued one. A second case can run several synchronous reads from parallel threads and check every result.